ProcessOrder throws instead of reporting a failed print. If the second connection drops or the send or receive fails while it checks whether the order was printed, the exception escapes to the caller. Also, when sending the order itself fails, that first socket is never closed. Any such failure should count as "not printed" and ProcessOrder should return its normal failure result. Sockets should be closed either way.

Right now ProcessOrder declares the first ClientSocket inside the try. The empty catch cannot reach it, so a failed Connect or Send just abandons the socket. The client10 part is worse. The Send of ESC @, the Send of "<data_end>", the Receive and the Disconnect all run before the try, and only the Unicode decode and the "Printed" comparison are guarded. So a connection the server drops mid-exchange throws straight out of the method and never gets to return 1 or its failure value. The nearby server tests suggest the server does drop slow clients, so this path is real.

The smallest fix that matches how the method is already written is to widen the existing try rather than add a second error path. I move the two sends and the Receive inside it, leave success false when anything throws, and call client10.Disconnect after the try/catch so it runs on both paths. For the first socket, I declare it before the try so the catch can call Disconnect. After a failed send it is not connected, so that call only closes it. A test should have the listener drop the connection before answering and check that ProcessOrder returns the failure result instead of throwing. A second check should confirm that a "Printed" reply still returns 1.